The PoE manager's model and pages use two things the shared globals don't provide. One is the first power bank of the HPOE 8204 products. The other is an AF-compatible marker in the IC-based product enum that decides which products get an AT/MiP/AF suffix on their hardware version. Until both exist the project does not build. Please add them, so that every existing IC-based product still shows its suffix and the 8204 bank range matches the system info defaults.

In the model, the hardware-version text adds an AT, MiP or AF suffix only when `tSystemInfo.eProduct_IC_Based` is less than `ProductICBased_AF_Compatible`, which it reads from `PoE_PRODUCT_IC_BASED_e`. That is probably the enum that ends with `eIC_BASED_BT_9000_minus_30W`, but the marker does not exist in it, so the check cannot compile. Because the test is an ordering comparison, where the marker goes decides behaviour. Appending it after the last existing member keeps every current IC-based kind below it, so each keeps its suffix. Inserting it anywhere earlier would quietly drop the suffix for the kinds after it. I'll also keep the comment in the model pointing at that ordering dependency.

The model and pages also need a static for the 8204's first power bank. I'll give it a default of 1, so the banks run from it to it + 6, which is 1 to 7. That matches what I understand `SystemInfo_t`'s default range to be, and I still need to confirm that. I'll document the relationship beside the field.

A test should check three things. First, that `eIC_BASED_BT_9000_minus_30W` still compares below the marker and still gets a suffix. Second, that the marker is the enum's last member. Third, that the bank default is 1.